Database connections and readers in the ticker plant's shared data-access code are being leaked. A retry after a failed query, and the PACK routine, each reopen the connection without closing the old one, and PACK never closes its reader. This should release resources properly, so handles and file locks don't pile up.

Today, when a query throws an exception whose message lacks "File is in use." and "does not", the retry path calls OpenConnection straight away and runs the command again on m_objOleDbConnection. The old connection is never closed first. In the PACK routine, ExecuteReader's result is thrown away without being closed. The finally block then calls OpenConnection, which replaces the connection without closing it. Every pass therefore probably leaves an OleDb connection and a reader holding the file open. For a file-based provider that can cause later "File is in use." errors.

The smallest fix is to call CloseConnection before each OpenConnection, and to close the PACK reader at once with Close on the returned reader. I could switch PACK to ExecuteNonQuery, but that changes how the provider runs the statement. Closing the reader keeps the present behaviour. I still need to check that CloseConnection is safe to call on a connection that is already closed or broken, because in the finally block and the retry path it may be in either state. A test should run PACK many times and force the retry path repeatedly, then confirm the file can still be opened and no error comes back.